During launch, the banner ad setup call (Unity1Android.init with the banner ad id) is sent to the Java side as soon as full-ad event 4 reports success. That is too early. The banner should only be set up once full-ad event 5 reports success, and event 4 on its own must not trigger it, so the launch order matches what the Android side expects.

Today, the handler for the ImgCallBack message from Android reacts to "FullAdvEventIsSuccess 4 true" by calling Unity1Android.init with a payload whose AdId is YOUR_BANNER_AD_ID. The launch test only checks that this call appears somewhere after the first ImgCallBack, so it would pass whichever event triggered it. I want the banner init tied to event 5's success instead. The simplest fix is probably to change which event id the success branch checks, rather than chaining the init through some other callback. Whatever event 4 still does on success needs a look so that only the banner init moves.

The test has to tell the two callbacks apart. It should send event 4 and then event 5, and check each command's own output with output.Of instead of output.After. After would run on to the end and would still find the init under event 5. So for event 4 I assert the banner ad id does not appear at all. For event 5 I assert the opening of the Unity1Android.init call with YOUR_BANNER_AD_ID appears. The earlier checks on initPer, initSdk, the privacy dialog, scene Level_01, PPXSDKManager and DEV--- stay as they are.